When a form changes state and the current user lacks permission for a command, the command stays visible and keeps whatever editable state it had. Unauthorized commands should be hidden and read-only in that case. They should reappear once a later state change finds the permission granted.

Right now ZCommand_ChangeFormState returns early when yetkilendirmeYapilacak is off, which is fine. It also returns early when Yetki is false, and that branch does nothing to the command. A command the user isn't allowed to use therefore keeps its visibility and readOnly from before, so it can still look usable. My fix is for the denied branch to set readOnly to true, hide the command, and call ChangeState so the change actually takes effect.

Hiding is the tricky part. If a command was already invisible for unrelated reasons, a later allowed state must not suddenly show it. So I set a flag, yetkiGizledi, only when I am the one turning visible from true to false. On an allowed pass, I clear the flag and restore visible only if it is set, and then the existing View/edit logic runs as before.

A test should cover four cases:
- A denied state hides the command and makes it read-only.
- A following allowed state shows it again and applies the View/edit rule.
- A command that was already hidden stays hidden through a deny/allow cycle.
- Repeated denials don't lose the flag.